Weekly recurrence returns wrong next dates when the interval is more than one week. The "every N weeks" check counts raw days between the last execution and the current date, not calendar weeks, so it lands on the wrong week depending on the weekday. It also always jumps a full interval even when the due week is closer. Date validation for weekly rules gives wrong results too. Both need to respect week boundaries.

Right now GetNextDate divides the raw day difference between currentDate and lastExecution by 7. A run on Friday and a check the following Monday gives 0 weeks, though they sit in different calendar weeks. With Every greater than one, that puts the "due week" test out of step. When no selected day is left in the current week, the code then adds 7 * Every regardless of how far into the cycle we are, so it can skip past the week that is actually due. I'll count weeks by normalizing both dates to the start of their week, using the FirstDayOfWeek setting and dropping the time of day. Then I'll advance only by the weeks left in the cycle, Every - (days % Every). When the current week is due but has no later selected day, that still moves a full interval. A week count based on start-of-week stays correct whatever the weekday or time.

ValidateDate currently calls GetNextDate with the day before as both dates. On the first day of a week, the day before falls in the previous week, so the result comes out wrong. With no last execution to anchor the interval, the only check that makes sense is whether the date's weekday is in DaysOfWeek. Tests should cover Every = 2 across a week boundary, a non-Sunday FirstDayOfWeek, and validation on the first day of the week.